Two edge cases in the simulation value types are wrong. Parsing a time such as "1e20y" throws instead of returning false. Factor.MaxValue sorts before every ordinary factor, though it means an unbounded factor and should sort after all of them. The unit tests should pin down both fixes.

SimulationTime.TryParse multiplies the parsed decimal by the unit factor. Only then does it check the result against the long range, and that check already rejects "293y". A number like "1e20y" fails earlier: the decimal multiplication itself overflows, so the method throws OverflowException where it should return false. I'll catch that overflow around the multiply and return false. The existing bounds check still covers the other too-large cases.

Factor.CompareTo compares the raw Value. MaxValue is stored as 0.0, so it sorts before every positive factor, which inverts its meaning. When either side is IsMaxValue, I'll compare the IsMaxValue flags; otherwise I keep the exact Value comparison. Then two MaxValues compare equal, and MaxValue ranks above any finite factor. The tests should check that "1e20y" returns false, and that the comparison is consistent in both directions: MaxValue against One, and One against MaxValue.